Several ticket actions on the helpdesk ticket page can be called directly by URL by any signed-in user, whatever their rights to the ticket. Today someone can refresh another ticket's toolbar or comments, change its status, take it over, reopen it, close it, or open and post the forward form. They can also delete any comment or ticket and mark any ticket as spam. The ticket-list bulk actions behave the same way. Each action should allow only what the interface already offers that user, so that hand-built requests cannot reach or change tickets the user is not entitled to.

Right now the ticket controller actions trust their input. RefreshToolbar, ChangeStatus, TakeOver and Reopen build a ViewTicketModel from the ticket id and act on it. RefreshComments renders TicketCommentsModel. Close closes the ticket, and both Forward overloads build a TicketForwardModel. None of them asks whether the current user may see that ticket. DeleteComment calls TicketComments.DeleteCommentByID straight away. DeleteTicket calls TicketUtils.DeleteIssue, and MarkSpam looks up the author and acts on them. The page hides the buttons, but the endpoints do not enforce the same rules.

For the actions that only need "can this user view this ticket", the check already exists as TicketUtils.CheckTicketViewPermissionsForCurrentUserId. I'll put it at the top of each of those actions. The AJAX partials return null when it fails, which gives the script an empty response and not a rendered toolbar. The two Forward actions are full pages, so they call ExceptionHandler.RenderErrorPage with LangStrings.NoTicketsFound, the same wording as a missing ticket, and then return null.

The other actions need rules that differ from plain view rights, so I'm writing the condition inline instead of making one filter attribute. A shared attribute would also have trouble because the parameter is named ticketId in some actions and id in others. DeleteComment follows the comment edit page: admins, or the comment's author. I'll read hdComments.UserID with a small Dapper query through DBUtils.GetNewOpenConnection. On refusal it still returns an empty Json object, so the client sees the same shape either way. DeleteTicket mirrors the toolbar: an admin may always delete, and the ticket's author may delete only when Settings.RestrictIssueDeletion is off. MarkSpam removes the submitting user, so it is for admins only.

Edge cases. If the comment row doesn't exist, FirstOrDefault gives null, which never equals CurrentUserID, so a non-admin is refused. In the same way, the null-conditional on GetTicketBasicInfo means a missing ticket refuses a non-admin. DeleteTicket still calls ticketId.Value, so a null id throws as before. For a non-admin, the throw now happens inside the permission check, unless RestrictIssueDeletion is on. Admins skip the lookup entirely. The POST Forward needs its own check, because someone can post without ever loading the GET.

The ticket list has the same kind of gap, so it changes too. Bulk "delete" breaks out early for non-admins, because the list only offers bulk actions to administrators. Bulk close checks view permission for each id, so one refused id doesn't stop the others. I should still look over the rest of the controller and the related views. Any other action that takes a raw ticket or comment id probably needs the same treatment, and the client script should cope with an empty partial.

Tests should cover these cases. A user without view rights gets nothing back from each guarded toolbar or comment action, and the ticket's status and assignee stay the same. A non-author, non-admin cannot delete a comment, while the author and an admin can. A ticket's author can delete it only when RestrictIssueDeletion is false, and an admin always can. MarkSpam does nothing for non-admins. Bulk delete is ignored for non-admins, and bulk close skips only the tickets the user cannot view.